EchoClient's event-reporting methods carry throwaway local variables that add noise without adding meaning: a typed null local passed straight on, and a temporary dictionary copied into labels. The code should read more directly while reporting exactly the same events and labels.

Right now the two-argument ReportCustomEvent declares a Dictionary<string, string> local set to null just to hand it to the three-argument overload. In the else branches that supply a default labels dictionary with "language" set to "en-GB", the code builds it in a local called dict and then assigns dict to labels. Neither local is used again, so each is pure indirection. I want to pass null directly and assign the new dictionary straight to labels. This is the same tidy-up I'm doing in Game and EndlessLevelManager, where single-use locals get inlined into the Resources.Load calls.

The one real risk is overload resolution. The typed null local may have been there to pin down which overload gets chosen. If any other three-parameter ReportCustomEvent takes a reference type as its third argument, a bare null would become ambiguous or bind to the wrong method. I still need to check the full set of overloads. If there is a clash, a cast keeps the call unambiguous. Nothing else changes, since labels ends up holding the same content either way. A test should confirm that calling with two arguments still ends up with the en-GB language label, and that the send path is still gated on Settings.shareStats exactly as before.